When a tile object has no display object yet, the views that fall back to its tile coordinates place it flat on the ground at Y 0. Its height is ignored, so things attached to it end up at ground level. The fallback position should include the object's height as Y.

Right now TileObjectItem exposes PositionTileX, PositionTileZ and Rotation, but it has no public way to get the object's height. So the two view fallbacks (GetPosition and Calculate) build a Vector3F with Y fixed at 0.0f whenever ParentDisplayObject or Parent is null. The definition already carries the height as DimensionTileHeight. Internally it is reachable as the Bs field on whatever this.F() returns. The name is unclear, but it is what backs the definition here. I'm adding a read-only float Height property that returns that value. It sits with the other position accessors, so the views don't need to dig into the definition themselves.

Both fallbacks then add Height to Y, and their comments change to say so. Non-tile parents still give the zero vector. Height is read-only because it comes from the definition and shouldn't be set per instance. The units are tiles, so it's worth checking whether world Y uses the same scale. Other callers that compute a tile object position the same way probably need a look too. A test should pin down that a tile object at given tile coordinates, with no display object, resolves to (X, Height, Z), and that a zero-height definition still lands at Y 0.